In the Veldadex building dialog, two things go wrong. First, when a user deletes individual areas from a building that itself stays, the rules tied to those areas are not cleaned up on save; only areas of deleted buildings are handled. Second, reloading a building's areas from the API can crash or surface an unhandled exception when the request fails outright, for example when the server is unreachable. Saving should clean up rules for every deleted area, and a failed reload should show an error message and report failure.

At save time, the dialog builds `areasForRulesDeletion` only by asking the database for the area ids of each building in `form._buildingsToDelete`. Areas the user removed from a building that is kept are tracked separately in `form._buildingAreasToDelete`, but they never enter that list. Their rules therefore probably survive the save. The fix is to seed the list with `_buildingAreasToDelete` before the loop over deleted buildings. I seed it up front instead of merging after the loop so the existing per-building lookup stays as it is. One open question is whether duplicates can occur: an area deleted on its own whose building is then also deleted. I still need to check that the rules-deletion code tolerates a repeated id. If it does not, I'll de-duplicate.

`ReloadBuildingAreas` currently awaits `client.GetAsync` and `GetAreasFromAPI` and handles only a non-OK status code or a false return. Any thrown exception, such as a network failure, timeout or deserialization problem inside `GetAreasFromAPI`, escapes the async method and reaches the caller, and likely the UI thread, unhandled. I'm wrapping the whole body in a try/catch. The catch shows `ex.Message` with `DiaText.ERROR` and returns false, so callers see the same failure contract they already get for bad status codes. I'm catching broadly instead of just `HttpRequestException` because a failed reload should never take the dialog down. The existing status and area checks stay inside the try with their messages unchanged.

For tests, I want to pin two things. A save that deletes a single area of a retained building must remove that area's rules. A reload against a client that throws must return false rather than propagate the exception.